Every caller of the barometer's Enable and Disable calls uses a differently named flag (should_warn on the calculator pages, suppressErrors on the settings page), and neither name says what callers actually need. One clearly named option should say whether a call honours the user's stored barometer preference.

Right now the calculator pages call BarometerViewModel.Enable and Disable with should_warn: false in OnNavigatedTo and OnNavigatingFrom. The settings page passes suppressErrors: true, both when the "use device barometer" toggle flips and when it navigates. The real difference between these callers is not warnings. The settings page is where the preference gets decided. It has to turn the sensor on regardless of the saved value and read the returned validity into _useDeviceBarometer. The calculator pages should probably follow whatever the user chose. The current names hide that, and adding a third flag would only deepen the confusion.

So I am replacing both with a single overridePreferences parameter. The calculator pages pass false and the settings page passes true, keeping the Enable/Disable pairing on each page intact. Because these are named arguments, any caller I miss in other files will fail to compile, which helps me find them. The Enable logic in BarometerViewModel itself still needs a look so it branches on the new meaning. Tests should check two things: a calculator page with the preference off does not start the sensor, and the settings toggle still enables it and reports validity.